The method that groups company codes into a dictionary keyed by the first two uppercase characters of each code name has an unused counter `i` in both its filtered and unfiltered branches. The counter is only ever incremented and never read. It is clutter and may raise compiler warnings. I want it gone, with grouping and filtering behaving exactly as they do now.

Both branches declare `int i = 0` and increment it once per item in `companyCodesList`. Nothing reads it. It is not used as an index or returned. The grouping logic does not depend on it either: when `myfilter` is empty, every code is added under `GetCodeName().Substring(0,2).ToUpper()`. Otherwise only codes whose name contains `myfilter`, compared ignoring case, are added. So deleting the declarations and the `i++` lines changes nothing about what ends up in `returnDictionary`.

I could also fold the two near-identical branches together or compute the key once per item, but that goes beyond a cleanup and is better done separately. Substring(0,2) still throws for names shorter than two characters. That behaviour stays as it is and deserves a look on its own. A test should pin the current output: grouping by prefix with an empty filter, and case-insensitive filtering otherwise.